Several local variables in the report-building code have names that mislead or say nothing. A gray color used as the background shading of table header rows is called foreColor, even though it is neither a foreground nor a text color. The shape being examined in a loop over worksheet shapes is called graphSheet, even though it can be a picture or a chart and is not a sheet. Both names make the Word table formatting and the chart export harder to read and review. They should be renamed to describe what they hold, with no change in behavior.

In this file, each of the table-building routines sets the gray header shading the same way. It creates a System.Drawing.Color from 0xC0, 0xC0, 0xC0 in a local named foreColor and packs it into a WdColor as R + 256·G + 65536·B. It then applies that color to the header rows: rows 1 and 2 in most routines, and only row 1 in the one that writes ㎳ values. The comment above each block says "배경: 회색", which means background gray. So foreColor is the wrong name. The value is a shading color, and the name pushes a reader toward looking for font color code that does not exist.

The chart export loop has the same kind of issue. It walks sheet.Shapes by index and holds each element in graphSheet. It does nothing for msoPicture, and for msoChart it looks up sheet.ChartObjects by the shape's Name, selects it and takes its Chart. The variable is an Excel Shape. Calling it graphSheet suggests a chart sheet or a worksheet, and that is confusing next to the nearby comment about chart indices differing from shape indices when a picture comes first.

My plan is to rename foreColor to gray in every table routine and graphSheet to shape in the export loop. I considered a more descriptive name such as headerShading. But the same 0xC0 gray appears in several places, and gray states the value plainly, which matches the comment about 0xC0 in every channel giving 12632256. I also considered moving the color into one shared field or helper so it is not repeated. That would change structure rather than naming, so I am keeping each method's local declaration as it is. That leaves the change easy to check as a pure rename. For the shape, shape is short and unambiguous, and it does not clash with anything in the loop. I still need to confirm that no other local in those methods is already named gray or shape.

The edge cases are the usual ones for renaming. Every use inside each scope has to change together. That is the R, G and B reads in the WdColor expression, and the Type checks and the Name lookup for the shape. Otherwise the build breaks. The arithmetic, the loop bounds, the skipped-picture branch and the Select call stay exactly as they are. Each routine declares its own local, so renaming in one method cannot affect another, but I have to cover all five table routines consistently.

The same cleanup goes through other files. There, _Worksheet becomes worksheet in the copy-and-retry routine, channe_col becomes channel_col, xxx becomes indexText, and the private helper gb becomes GetFileName. Since gb is private static, its callers should all be in the same class, and I should check that each call site is updated. The rest are locals. In this file, every name I touch is a local, so nothing outside the methods is affected.

No unit test can see a local variable's name. What matters is that behavior stays the same. A useful check is to build a report and compare it with one produced before the rename. The header rows should still be bold with the same gray shading value, 12632256, and the charts should be exported in the same order, with pictures still skipped. A successful compile is the main guard that no reference was missed.